The kamikaze's bomb, the Dead1 effect, gets its prefab set up in two separate places: the enemy prefabs and the pooled gameplay effects. It should have one definition that always carries its trigger box and Boom, whatever order the prefab groups are registered in.

Today the gameplay effects loop registers every name in effects under Syvaza/Gameplay/Effect/, Dead1 included, and only adds a Text label for the first four. The enemy prefabs then register the same Dead1 path again, with Box(root, 3, 2, true) and a Boom. Which registration wins probably depends on the order the groups run in. If the effects one wins, the pooled Dead1 has no trigger box and no Boom, so the kamikaze's blast would not hurt the hero.

I could keep Dead1 with the enemies and skip it in the effects loop. But PoolingSystem spawns it as an effect, so it belongs in that loop. There I will check the effect's name and add the box and Boom. The closure has to capture the index, not the loop variable. I then drop the duplicate registration from the enemy prefabs and point that file's header at the gameplay prefabs. A test should load Effect/Dead1 and check that it has a 3 by 2 trigger box and a Boom, and that the first four effects still get their Text label.